When a numeric field such as x, y, height or width has a malformed or out-of-range value, parsing does not report an error. The bad value slips through silently, and the caller continues as if the field were fine. A bad number in any of these fields should stop parsing with a ParsingException that carries the field-specific message and the original exception. That way users find out what went wrong instead of getting wrong results later.

In the state class under Pinicola.Parsing.States, each numeric field handler (x, y, height, width) wraps its conversion in a try block with catch clauses for FormatException and OverflowException. Each catch builds a ParsingException with a message like "Неправильно задан параметр числового поля x." and the caught exception as inner, but it never throws it. The object is created and discarded, so the original exception is swallowed and execution carries on past the catch. Whatever the field was meant to hold probably stays at its previous or default value. That is the cause of the silent failures.

The fix is to put throw in front of each of those eight constructions. The messages and inner exceptions are already correct, so nothing else needs to change. I considered collapsing the two catches per field into one, or using an exception filter, but that reshapes code unrelated to the bug. I keep the scope to the missing keyword. Callers of these handlers probably already expect ParsingException from other paths, but I should check that nothing relied on these parse failures being ignored. Tests should feed a non-numeric value and an overflowing value to each of the four fields. They should assert that a ParsingException is raised with the field's message and that InnerException is the FormatException or OverflowException respectively.